The chargeback report's customer filter lists customers whose only chargebacks have been cancelled out by a reversing entry. That offers filter choices that turn up nothing useful. The dropdown should list only customers with live, unreversed chargebacks.

GetChargeBackCustomerNameLookUp selects distinct customers from LoanTransaction rows with TransactionType 'ChargeBack' and NOT IsReversed for the client. That catches an original chargeback once it is flagged reversed. It does not catch the reversing entry itself. That entry is probably stored as another 'ChargeBack' row with ReversalOfId pointing at the original, and IsReversed false. So a customer whose chargeback was undone still shows up through the reversal row.

The smallest fix is to add ReversalOfId IS NULL to this WHERE clause. Then only original, unreversed chargebacks count, and the rest of the query is left alone. GetChargeBackFilteredCustomerList probably needs the same rule so the filter and the grid agree, and I should check it. A test should reverse a customer's only chargeback and assert the customer drops out of the lookup. A customer with another live chargeback should stay in.